The server logic classes in Telvovio.ControlsLogic.Server, such as GGinsskr, don't compile cleanly. They import namespaces that nothing in the build declares, for example Telvovio.General.SessionData, and they name the generator marker interface by a partial namespace path. Please make these files build without changing how they behave.

Right now GGinsskr imports Telvovio.General.SessionData, and no part of the build declares that namespace. So the using directive fails to resolve. It also lists GeneratedBy.ELDENIAServerGenerator482 among its base types. Since the file already imports Telvovio.General.GeneratedBy, I can just write ELDENIAServerGenerator482. The partial qualification GeneratedBy.… resolves relative to the enclosing namespace, and it probably doesn't resolve from Telvovio.ControlsLogic.Server. The same pattern repeats across the sibling server classes, with other dead imports like Interface, DbStorage, SdruzenyResource and Sp.

I'll comment out the dead using instead of deleting it, and leave a note that no part declares the namespace. That keeps the header recognisable if the namespace comes back. I'll use the simple type name and rely on the existing GeneratedBy import rather than spelling out the full namespace. Nothing else in the class should depend on SessionData, but I still need to check that. The real test is that the project compiles and the classes still implement the marker interface.